The rod controls no longer line up with the fishing session's states. Before a cast, dragging should turn the angler to aim and letting go should end the move, but the rod code still checks a pre-cast state that is no longer defined. Aiming needs to work again in the cast state.

When input ends, RodManager resets the rotation unless the state is cast or result. It then calls OnStopMove, clearing isMoving, only when the state is normal. On a move it sets the rod rotation in reeling, and in normal it stores rodNum and turns the angler with SetPlayerRotationCast(move.x). The GameState enum now lists cast, reeling, bite, fishon, result, tackle and timeup, and has no normal. Those two checks therefore point at a state that does not exist. The aiming state is cast, which this file already treats as the no-reset state. I could put normal back into the enum, but nothing would probably ever set it, and aiming would stay dead. Switching both checks to cast matches what the enum describes.

In cast the rotation is still not reset, and the stop-move path now runs there. I am leaving the duplicate rodNum assignment alone because it is harmless. Other references to the old state names, like chaising, which GameManager now replaces with fishon, still need a look across the project. A test should show three things. In cast, a drag turns the angler and a release calls OnStopMove once. In reeling, the rod rotates. In other states, a move changes neither.